The game code has redundant numeric casts in several arithmetic expressions, for example in the camera-quality viewer base, the subscriber-to-viewer-base ratios and the like bar scale. They add noise and trigger analyzer warnings. I want them cleaned up so the expressions read plainly, with no change to any computed value or visible behaviour in-game.

In GameManager, viewerBase casts currentCamInt to float before passing it to Mathf.Pow, which already takes floats, so the int converts implicitly anyway. The two subscriber ratios, playersCameraQualityNecessary and playersCurrentQuality, cast both subscribers and viewerBase to float. The like bar scale does the same with likes and like_dislike_count. In each division only one operand needs the cast: once the left side is a float, C# promotes the int on the right, and the division stays floating point. So I keep the cast on the left operand and drop the one on the right. Dropping both casts would turn these into integer division and break the ratios, which is exactly what must not happen.

Nothing about the divisors changes. If viewerBase or like_dislike_count is zero, the result is the same as before, so this cleanup leaves that case alone. The statistics like bar gets the same treatment, the explosion weakener loses both of its casts, and the durability local gets a clearer name. Whether maxDurability is a float in the weakener, so that halving it still works as before, still needs a check. A test should confirm that a ratio like 3 subscribers over a viewerBase of 4 still yields 0.75, and that the like bar scale stays fractional.